When I open "Show vulnerabilities" for two or more devices at once and use "View as report" on the detected definitions, the report lists every detected definition with no indication of which device detected it, in whatever order the list happens to hold them. For a multi-device view that makes the report close to useless, because I can't tell PC1's findings from PC2's. The report should name the detecting device on every row, under a device-name column, and group the rows by device. A single-device report should not gain a redundant device column.

Today the report export builds a DataTable with one column per list view column, captioned from the header text. It then adds one row per list view item, in list order, taking the first sub-items up to the column count. The window remembers which devices it covers in _computerIdns, and a `single` flag already tells one device from several. That flag is only used further down, when the switch on _nodeType picks the report. Nothing in the rows carries the computer, so in the multi-device case the device is simply lost by the time the HTML is written.

The device is recoverable per row. Each list view item is a WinConsoleListViewItem whose TreeNode is the Vulnerability row, and that carries Computer_Idn. From there a Computer gives me a DisplayName. So I want a small per-index function that returns the display name, or an empty string when `single` is true. When not single, it adds one extra column captioned with PatchResources' "ColumnHeader.DeviceName" and appends the name to each row. To group the rows I iterate the item indices ordered by that function. I don't resort the list view itself, because that would disturb what the user is looking at.

One subtlety follows from adding the column. The existing Take(table.Columns.Count) would now take one sub-item too many once the device column exists. I should bound it by ListView.Columns.Count instead. I also have to keep the device column out of the single-device table entirely, rather than filling it with blanks. OrderBy is a stable sort, so rows within one device keep their list order, and with a single device the ordering is a no-op. Constructing a Computer per row, and again during sorting, costs some lookups, but reports are small and this runs on an explicit user action. I need a using for the WinConsole namespace to reach WinConsoleListViewItem.

On the test side, the current SelectDevice helper only selects one device by exact name, using Single. I'll widen it to take any number of names and add every matching row to SelectedIndices. Existing single-name callers keep working.

The test itself should make the grouping observable rather than incidental. I'll add PC1 and PC2. I record CVE-2 against PC2 first and CVE-1 against PC1 second, so insertion order disagrees with device order. Then I select both devices and run the ShowVulnerabilities menu command. Depending on how many devices are selected, the window may be either SingleComputerVulnerabilitiesForm or ComputerVulnerabilitiesForm, so the lookup accepts both. In it I select the ComputerVulnerabilitiesNode whose node type is Nodes and execute "MenuItem.ViewAsReport".

The report lands in the temp folder. Its file name is derived from the node text with invalid file-name characters replaced, so the test reads and then deletes that file. It should pin down three things. The header row ends with the device-name column. CVE-1 appears before CVE-2, and PC1's cell falls between them. The document ends with PC2's cell closing the table. That shows both the labelling and the grouping, and the trailing check confirms the device column is the last cell of the final row.